When the Youvi REST service is still starting, or is slow to answer with its current project, the warm-up gives up. A TimeoutException from Initialize escapes and startup fails. Startup should keep waiting until the REST service is ready, and still shut down cleanly if the host is stopped first.

Warm-up today calls IYouviRestService.Initialize once and blocks on GetAwaiter().GetResult(). Initialize makes a bounded number of attempts. The new comment puts this at 36 attempts, or 3 minutes, and then throws TimeoutException. That exception propagates out of warm-up, so NetworkChangeService and ITriggersService are never resolved and the service does not come up. That is wrong whenever the REST service simply takes longer than the budget. I would rather not raise the attempt count inside Initialize, because any fixed limit can be exceeded. Instead I wrap the call in a loop here and retry only on TimeoutException. Other exceptions still surface as before.

Between rounds I wait 5000 ms on ApplicationStopping.WaitHandle rather than Thread.Sleep. A host stop ends the wait early, and warm-up then returns without resolving the remaining services. A test should pin down three things: a TimeoutException followed by success continues to the later services, a stop during the wait returns promptly, and non-timeout errors are not retried.